The main window now has a main toolbar panel next to the quick access toolbar, but nothing answers its buttons. Pressing one of them does nothing, even though it should run the same action as the quick access button of the same name. The panel also has no working way to log out of Centro. Logging out should end the Centro session the same way it ends at startup: the stored connection's password is cleared and its client is released. Without this the new panel is inert and users cannot sign out.

MainViewModel already handles QuickAccessToolBarPanelMessage and turns each of its message types into the matching window action. It also handles OpenLoginMessage by calling LoginSettings. The constructor is gaining a MainToolBarPanelViewModel that is built from the same event aggregator and workspace. However, MainViewModel does not subscribe to that panel's messages or to a logout request, so those messages are published and never handled.

The panel's button types use the same names as the quick access toolbar's. So instead of copying the whole switch, I convert MainToolBarPanelMessage.Type by name with Enum.Parse into QuickAccessToolBarPanelMessage.MessageType and hand it to the existing handler. This keeps one place where the actions live. The cost is that any name on the main toolbar enum with no matching quick access name makes Enum.Parse throw at runtime. A test should go through every member of the main toolbar enum and confirm it maps, so the two enums cannot drift apart without anyone noticing.

For logout, I create a CentroManager in a using block and call Logout only when InitializationErrorData.IsEmpty. I throw away both out values and pass true, which I take to mean the password is cleared and the client released. I still need to check Logout's signature to confirm that. If initialization fails, nothing happens and no error is shown. That may be fine, but it is worth deciding on purpose. The panel's view and view model, and the two new message types, live in other files. A test should check that a LogoutMessage reaches Logout only when there is no initialization error.